The menu-toggle code uses misleading local names. `isWindowOpen` holds a window, not a boolean, and the freshly created menu window is called `info`. Rename these locals so the code says what they hold, without changing how the menu opens, hides or re-activates.

The method asks `WindowHelpers.IsWindowOpen<MenuWindow>()` for an existing menu window and stores the result in `isWindowOpen`. That name reads like a flag, yet the code calls `Hide`, `Activate` and sets `Visibility` on it. If nothing is found, it constructs a `MenuWindow` named `info`, then shows and activates it. I rename the first to `openWindow` and the second to `menuWindow`. This matches names I am giving similar locals in the window-opening handlers elsewhere, such as the Preferences, LoginUser and ActivateDevice buttons. A consistent name for the "already open" case helps readers move between them.

Behaviour must stay identical. An automatic open never hides the menu. A manual open hides it only if it is visible. Otherwise it sets the window visible and activates it. The trailing whitespace after `Hide()` can stay. No test change is expected. An existing check that toggling hides a visible menu, and that an automatic open only shows it, should still pass.